The tutorial overlay setup in TutorialHUD builds a single anchor description and hands it to all four help pictures: coins, score, tilt and nitro. That local is named `tempInfo`, which suggests a throwaway value. In fact it is the one shared, centred anchor those sprites depend on. Anyone reading or extending the setup has to work out what it holds from the six assignments below it. Please give it a name that says what it is, so its purpose is clear where it is declared and at each place a sprite uses it. Behaviour must not change.

Right now the setup method declares a local `UIAnchorInfo` called `tempInfo`. It creates it, then sets all six fields to Center: the origin x and y anchors, the parent x and y anchors, and the plain x and y anchors. That same object is then assigned as `anchorInfo` to `_coinsSprite`, `_scoreSprite`, `_tiltSprite` and `_nitroSprite`. Each of those sprites also sets `gameObjectOriginInCenter = true` and places itself with `positionFromCenter`. The comment above the declaration says it plainly: one anchor set is shared by all four pictures, and the centred origin lets the 90° rotations turn each sprite about its middle.

The problem is the name, not the logic. "temp" tells a reader the value is scratch data that can be reused or overwritten. Here it is the shared configuration the layout rests on. Anyone who later adds a fifth picture, or wants a different anchor for one sprite, could think it is fine to change `tempInfo` in place between assignments. Whether that would affect sprites already assigned depends on whether `UIAnchorInfo` is a struct or a class, and that should be checked before anyone relies on either behaviour. A descriptive name like `centerAnchor` says what the value is, and it matches the existing comment.

I could go further. One option is a small helper that builds a centred anchor. Another is to move the object to a static field, since it never changes after setup. Either is more restructuring than the problem needs. The declaration and the initialisation are also on separate lines, and I could merge them. I leave that layout alone so the change stays a pure rename, easy to review and clearly free of behaviour change. The resume button makes no use of the anchor object, so it stays as it is.

What has to change is the declaration, the six field assignments, and the four `anchorInfo` assignments. Everything else in the method stays exactly as written: scales, rotations, the begin/end update blocks, and position offsets. The name is local to the method, so no other code can refer to it. No other file needs touching, and I should confirm nothing else in this file already uses the name `centerAnchor`.

There is no new behaviour to test. What matters is that the tutorial screen looks the same afterwards. All four sprites should still be centred-anchored and keep their positions, and the score sprite should still rotate 90° about its middle. A quick visual check of the tutorial overlay, or a test that reads the `anchorInfo` fields on each sprite after setup and expects Center on all six, would catch a missed or mistyped reference. A missed reference would mostly show up as a compile error anyway.